The sound-effect player's per-channel switch is named as if it mutes, but its flag means "enabled". A call like the win screen's, which passes false for the monster laugh and talk channels, reads as unmuting them when it actually silences them. The name should match the behaviour.

Today SoundEffectPlayer exposes SetChannelMuted(channel, bool enabled). When the second argument is false, the channel is switched off. In WinState the intent is to silence MonsterLaugh and MonsterTalk once the player wins, but the call reads as "muted = false". MessageService even carries a comment warning readers that the flag is not inverted, which shows the name is misleading people.

I will rename the method to say what the flag does. I will not flip its meaning, because that would mean inverting every argument at every call site, and a missed one would silently break audio. A rename keeps behaviour identical and lets the compiler find every caller: WinState, the long list in MessageService, GameRulesTests, and the summary comment about adding channels above the created range. The MessageService comment gets reworded too. The duplicate StartRolling and Explosion calls there are harmless and can stay as they are.

The existing rolling test should keep pinning the behaviour. After the channel is disabled, a second play is dropped and only one log entry appears. After it is re-enabled, a play adds a second entry.